The CORS origin check reads the ColorHubFrontendUrl setting from configuration and trims it on every request it evaluates. The allowed front end is fixed when the app starts, so it should be resolved once there. The check should still compare origins case-insensitively and allow credentials as it does now.

Right now the SetIsOriginAllowed lambda inside the "CorsPolicy" registration looks up Configuration["ColorHubFrontendUrl"], trims a trailing slash and compares it to the incoming origin with OrdinalIgnoreCase. That lookup and trim happen on every origin check. They also hide the one configured value inside a closure in the middle of the builder chain. I want to read the value into a local frontendUrl right before the services chain in this configuration method, with the TrimEnd('/') applied. The lambda then only compares against that captured string. The comment about --ColorHubFrontendUrl moves up beside the local, since that is where the value now comes from.

An edge case: if the setting is missing, frontendUrl is null. string.Equals against null still fails for any non-null origin, so that path works as it does now. One thing changes: a later change to the configuration would no longer be picked up, which I think is fine for a value passed on the command line at launch. A test should pin that an origin equal to the configured URL, apart from a trailing slash or letter case, is allowed, and that any other origin is rejected.